The genetic product search can hang when it builds its targeted starting population from respondent clusters, for example with two dynamic products and only two respondents. It should always finish and go on to find the best product pair, so small studies can be searched.

Today, when a cluster has any member distances, the code enters a loop that repeats until a member's distance falls below a uniform draw from `rng.NextDouble()`. The existing comment already admits that this only ends if some distance is below 1. The draw never reaches 1, so a cluster whose members all sit at distance 1 or more spins forever. The guard `distancesineachgroup[g].Any()` only checks that distances exist, not that any of them can ever be chosen. That probably happens when each cluster holds a single respondent, as with two respondents split over two products.

I could cap the number of draws or fall back to a random member. But the code already has a fallback for empty clusters: the centroid utilities. The cleanest fix is to widen that condition so a cluster with no distance below 1 also uses its centroid. A distance of exactly 1 could never win a draw anyway, so this boundary is the same one the loop uses. The comments need updating to match. A test should run a genetic search with two dynamic products and two respondents, and check that it succeeds and that the top result takes the whole market share.